After a live ends, the result screen cannot tell which stage was played, or in which event type and area. It also cannot tell which version of event images to use or what music to bring back on stage select. After the tutorial's first live, the chosen stage needs to be forgotten so the flow starts clean.

Today SelectStageData holds what the player is choosing, such as stage, band_id, stage_mode, panelPieceId and rouletteStageId. It keeps nothing about the play that just finished. The conclusion and result code needs that information. For example, ResultItemUserRank indexes eventInfo.event_types by SelectStageData.event_type. The stage select also needs to know which BGM to restore when it reopens. I'll add static stage_id, event_type, area_id, a float version_id and bgmFileName, initialised to string.Empty to avoid null checks. These sit alongside the existing selection fields rather than on OtoStageResult, because they describe the selection context, not the judged play.

For the tutorial I'll add reset_SelectData. It nulls stage, zeroes stage_id, sets band_id back to 1 and empties stage_mode. It deliberately leaves event_type, area_id and the BGM untouched. The callers still need wiring: whoever launches the game has to fill these fields, and the tutorial flow has to call reset. A test should check that reset restores exactly those four fields.